The gacha odds list screen does not show the probability for each rarity. Players see the item list, but not the rarity names and their percentages at the top. A header should list each rarity with its rate, taken from the current gacha's provide data. The header has a fixed number of rows. Any extra rarities are dropped, and rows with no data keep their placeholder. This matters because players expect to see the per-rarity odds before they pull.

Today the screen's scroll view setup finds its widgets once under the window and caches them, but nothing fills the rarity header. I will do the header the same way. On first use I find the header root under the "BaseAll/ContentAll/HeaderRarity" path beneath m_Window. Under it I find a Name label and a Per label for each row, "Rarity1" up to rarityPartsSwitchNum. I keep these in a root reference and a two-column label array, and later calls reuse them. Those fields still need declaring, probably in the class's field section, and the screen's open path needs to call the new setup. If the root lookup fails, I return at once. That also skips hiding m_SelectRoot and showing m_ContentRoot, which this setup now does, so the caller should not rely on that toggle when the prefab is broken.

The rates come from StaticGameVarbs.GachaProvideData.RarityPerSet. I walk it in enumeration order and write each key to Name and each value to Per. I stop once the rows run out, and I skip a row if either label is missing. If the set is null, no label is written. Rows with no entry are not written either, so their text depends on what was there before, which is "-" on the first open. A test should check that the labels match the set in order, that a set longer than the row count is cut off, that a null set leaves the header untouched, and that opening the screen twice does not repeat the lookups.